The registration handler in StartUpUIController still compares the server's member status against the old status names. The player-profile status enum is being renamed to clearer terms. This handler must follow, or it stops building and stops telling a duplicate device from a successful sign-up.

Right now the registration callback checks player.MSTS against two values of CPlayerProfile.ENUM_MEMBERSTATUS. On STATUS_UDIDEXIST it logs that the player is already registered and calls WWWManager.PlayerLogin with the device's unique identifier. On STATUS_OK it goes on to the branch that looks at GameInstance.Instance.Player. The enum members are being renamed to ALREADY_EXIST and VALID, so these references have to point at the new names. Otherwise the file fails to compile.

This is a rename only. The comparisons keep using GetHashCode() on the enum value and the branch logic stays the same. That only holds if the renamed members keep their underlying numeric values so they still match what the server sends. I still need to check that in the enum definition. I should also search the project for any other uses of the old names. A quick test would feed a response with each status and confirm the login fallback and the success path still fire.